The animation ticker is an empty shell. Subscribing to Tick does nothing, Instance has no backing value, Dt never changes, and setting Fps is ignored. Tweens and anything else that waits on ticks therefore never advance. The ticker should raise Tick in step with the game's frames at the configured rate. It should report the milliseconds between ticks, and one shared instance should be available to everyone.

At present the Tick event's add and remove accessors discard the handler. The constructor and TickHandler have empty bodies, Instance and Dt are bare getters, and the Fps setter does nothing. Nothing can ever fire. The Tween code now subscribes to Ticker.Instance.Tick in its constructor and unsubscribes in Kill, so it needs a real event and a lazily created singleton.

My plan is to back the event with a tick field. I'll drive it from the Flash display Timer with UseGameTime set to true, so ticks count game frames and stay aligned with the movies. A free-running system timer would drift from frame playback. The Fps setter stores the value and sets the timer's Interval to 1000/fps cast to long, so the default 60 gives 16. Fps has to be assigned after the timer exists.

For Dt I'll keep one static Stopwatch, started once on first construction. Each handler call measures the time since the previous tick, and previousTime is seeded just before Start. That makes Dt wall-clock milliseconds, even though ticks are game-time driven. Instance is created on first access without locking, which is probably fine if it is only touched from the game thread, but that still needs a look.

Tests should check that Instance returns the same object every time, that a subscribed handler fires after frames pass and stops after removal, and that Dt is roughly the elapsed time between ticks.